In SUIManualCharacterChar, several local variables carry generic names like `component` and `component2`. One of them is the UIEventListener on the type layer, another is the SUIImageButton on the character preview texture, and two are UIPanels. Because the name says nothing about the role, a reader has to trace each GetComponent call to learn what the variable is, and the depth adjustment between the preview and content panels is hard to follow. The locals should be renamed to say what each one is, with no change in behaviour. Sibling UI classes are being cleaned up the same way.

In the setup code, SUIManualCharacterChar fetches two things into locals called `component` and `component2`. The first is the UIEventListener on "layer_body/layer_type", which gets OnPressType as its onPress. The second is the SUIImageButton on txChar, which gets OnPlayAnim as its onBtnClick. Further down, when the model is enabled and shown, the same two names are reused for unrelated things: the UIPanel on the txChar object and the UIPanel on mContentObj. The preview panel's depth is then set to the content panel's depth plus 5. A reader sees "component.depth = component2.depth + 5" and has to scroll back to work out which panel sits above which. The surrounding comment carries the meaning that the names should carry.

I'll rename the locals in place. The setup pair becomes typeListener and charButton, and the display pair becomes previewPanel and contentPanel. Chaining the calls without locals is an option, but that would change the shape of the code more than needed. Keeping the locals with clear names gives the comment something concrete to point at. The two pairs are in different methods, so the new names don't clash. The names are unique within each scope, so the renaming can't accidentally pick up another variable. Every lookup path, delegate and the +5 offset stay exactly as they are.

Nothing outside the method scopes refers to these locals, so no other file needs to change here. The same naming cleanup is already happening in SUIBattle, SUIBabelRank and SUIBabelWin, and this keeps the style consistent. A purely local rename gives a test no behaviour to pin down. The checks are that the class compiles and that a smoke test of the manual character screen still works. Pressing the type layer should still fire OnPressType, clicking the preview should still play the animation, and the preview should still draw above its content panel.